The activity enumerations carry obsolete short names alongside the names the code is meant to use, for example Event, NewJob and CreateNewJob next to EventActivity and CreateNewJobActivity, and DataAccess, DotNet and WebService next to their "Activity" forms. Callers mix the two, which is confusing and error-prone. Each activity kind should have one clear name, and stored numeric values must keep their meaning.

This enumeration file probably defines ActivityType, or sits next to it. It has two groups of members. One group uses plain values in the 170s to 190s and includes CompositeCapture, CreateSubJob, Event and NewJob. The other group is marked with EnumMember and uses values from 32771 upward, and includes CreateNewJob, DataAccess, DotNet, JobOwner, JobVariableInfo, ResourceInfo, Script and WebService. Code already uses longer names such as ActivityType.DataAccessActivity, DotNetActivity, WebServiceActivity, EventActivity and CreateNewJobActivity. So the short members look like leftovers that let the same kind be spelled two ways. That is how checks like activityType == ActivityType.Event or case ActivityType.CreateNewJob crept into the SQL variable query and the audit switch. I plan to delete those members and leave the gaps in the numbering. I will not renumber anything, because these values are probably persisted and sent over WCF, so every remaining member has to keep its exact number.

Deleting the members breaks every reference, so the activity error-audit switch, the repository query and any other callers have to move to the "Activity" names. The related CreateJobType clean-up, which drops CreateCase, NewJob and similar, goes in at the same time. Before deleting, I still need to check whether the "Activity" members have the same values as the ones I remove. If a removed value such as 32775 or 185 was unique, stored rows holding it would no longer map to a named member. A test should pin the numeric value of each surviving member and the EnumMember serialization of the ones that carry it.